Tapping "Delivery" under New Order in the self-order app leads nowhere useful. The delivery menu is an empty view model with no categories, no bag and no way to pay. Customers should be able to browse the categories meant for delivery, build a bag the way they do for pick-up, and go to the delivery payment page. That page should show their profile address and totals and let them choose a delivery time. The resulting ticket should be named "Delivery" and recorded as a delivery sale rather than a pick-up.

Right now MenuViewModel does everything for pick-up. It loads ListCategory from QOrderDBStatic.ListAllCategoryViewModelForSelfOrder. A category passes the filter if it is flagged IsShowOnPhone or IsShowOnPhonePickup, has items, and is visible at the current day and hour. When Pay is pressed, the view model builds a RootPayment in InitDataForPayment and pushes PaymentViewModel, both when the user is already signed in and in the callback after login. The receipt gets SaleReceiptType 65, and _TicketName is a private field set to "Pick-Up". MenuDeliveryViewModel derives straight from ViewModelBase and has nothing in it, so the delivery flow has no menu or cart logic.

I don't want to copy the whole menu and cart into the delivery class. Instead I'll make MenuDeliveryViewModel inherit MenuViewModel and give the base class two protected virtual hooks. One is an OrderType that defaults to eOrderType.PickUp. The other is the PaymentViewModelType to navigate to, defaulting to typeof(PaymentViewModel). I'll also make _TicketName protected so the subclass constructor can set it to "Delivery". The base class could check its own runtime type instead, but overrides keep the pick-up code unaware of delivery. They also leave room for other order types later. Navigation has to move from the generic PushAsync<PaymentViewModel> to NavigateToAsync with a Type, so the subclass chooses the page. I need to check that the navigation service's non-generic overload resolves PaymentDeliveryViewModel to PaymentDeliveryView the same way the generic one does.

For the data, the category filter keeps the IsShowOnPhone branch. The second flag becomes IsShowOnPhoneDelivery when OrderType is Delivery and stays IsShowOnPhonePickup otherwise, so pick-up is unchanged. SaleReceiptType becomes 66 for delivery and stays 65 for pick-up. I'll set saleReceipts.DeliveryFee to 0 explicitly, because no fee is calculated yet and the receipt shouldn't carry a null or stale value. Both navigation paths, the signed-in one and the post-login one, have to use the virtual type. Otherwise a user who logs in halfway through ends up on the pick-up payment page.

Other files change as well. PaymentDeliveryViewModel.InitializeAsync has to read the RootPayment: its tip, and total, tax, discount and subtotal from the receipt, plus SVC fee, cash discount and paid amount. It also needs the address fields from AppSettings.UserInfo, credit card as the default payment method, and a default pickup time. Without that the page renders empty. Its Payment method has to copy ReceivedDate into DeliveryDateTime on both saleReceipts and saleReceiptsPhones so the chosen delivery time reaches the server. I still need to confirm that the delivery page's XAML bindings match those property names.

The test should drive the whole flow. A remembered user taps New Order, then Delivery, picks a category and a dish with options, adds it to the bag and presses Pay. It then checks that PaymentDeliveryView opens with the profile street and zip filled in and the correct total before tip. After choosing tomorrow at noon and paying by card, it checks that the confirmation mail goes to the user's email and contains a delivery time for tomorrow at 12:00 PM. That covers the navigation hook, the receipt type and the delivery time plumbing together. A separate check that the pick-up flow still reaches PaymentViewModel would guard the default values.